The robot editor tests cover attaching parts and deleting animations, but nothing checks that a saved robot loads back the same, or that pressing "Test your design" actually hands control to the robot. A save that silently drops joints, weapon keys, animations or parent links would go unnoticed, and so would a test mode that never enables the robot's controls or never returns to the main UI when the robot falls off the platform. I want end-to-end tests for the save/load round trip and for the whole test-drive flow, through the menu and back to robot type selection.

The existing tests in RobotEditorTests drive the editor through Host.Do with commands like "click" and then inspect the scene, for example checking that AnimSet.timeAnims empties after "click Delete 2". Both new scenarios need a non-trivial robot. I plan a small static helper: attach a Sword to /Body/Shoulder, add a joint, attach a Cannon to the sword, bind it with "click Mouse1" and "key F", add one animation, and go back to editing parts. Putting this in one place keeps the two tests building the same robot. Attach already exists in the test class and I reuse it.

For the round trip I save as "bot" and check the robots directory holds exactly one file whose name contains ".be5". Then Host.Restart, so the check can't pass off leftover scene state. After loading I assert the sword still has a Rotator, the cannon's Weapon.keyCode is KeyCode.F, there is exactly one timeAnim, and AttachObj.parent on the sword is the Shoulder transform. The parent link is the one most easily lost when saving. The single-file assertion assumes the robots directory starts empty for each test, and that probably needs a look in the host setup.

For test mode I press the button, wait, and check that the Main Camera shows RobotUI enabled. Stripping the "RobotUI (disabled)" text first stops a disabled component from matching. I drive the Vertical axis to confirm the shoulder rigidbody moves, press F and expect a CannonBall(Clone). I fire the platform trigger and expect MainUI enabled again. Finally the Menu key and OK should reach the RobotType scene.